The settings reader opens the 64-bit view of HKLM but keeps it in a variable named hklm_32. That name suggests the 32-bit view and misleads anyone reading or maintaining the registry code. The name should match the view that is actually opened, with no change in behaviour.

In GetObroMexSettings I open the LocalMachine base key with RegistryView.Registry64 and then open SETTINGS_KEY beneath it. The local holding that base key is called hklm_32, so a reader would think the 32-bit view is involved when it is not. I am renaming it to hklm_64 and updating its one use in the OpenSubKey call. The view argument stays Registry64. Reads keep hitting the same registry location, and the null check on subKey stays as it is.

The installer's SaveObroMexSettings has the same mislabelled local around its CreateSubKey call, so it gets the same rename. That keeps reader and writer consistent. While I am in the installer I am also fixing the fiDLl64/fiDLl32 casing to fiDll64/fiDll32, which is cosmetic only. No test can observe a local rename. The useful check is that a settings round trip still saves and reads from the 64-bit view under SETTINGS_KEY.